Two comments in the visualisation code point readers to specific line numbers ("line 618", "line 1062") that no longer match where the referenced code actually sits. They mislead anyone reading the file. Please make them describe the referenced code by where it is relative to the comment instead.

The first comment sits just before filesList.SelectedIndex is set to 0. It warns that filesList_SelectedIndexChanged fires while CurrentFile is still null and reads files[0] of CurrentProject, so CurrentProject must already be set. It claims that happens "on line 618", but this code is near line 109, and the assignment it means comes earlier in the same block. The second comment, near line 568, says the Invoke that sets checkBoxHasCorrectCovFile.Checked from CurrentSolution.HasCorrectCovFile replaces a value "set on line 1062". Hard-coded line numbers go stale every time the file is edited, which has probably already happened to both.

I'll replace each number with a relative reference: "above" for the first, and "below on the UI thread" for the second. I should still check that the checkbox assignment really comes later in the file before committing to that wording. Only comments change, so behaviour stays the same and there is nothing to test.